The exchange window reads every caption, tooltip, column header and status message from its language text table by bare numeric position, such as 33 for the title or 29 for a recycle-file error. Nothing in the window says what each number means, so the code is hard to read and easy to break: if the table is reordered or an entry is added, the window quietly shows the wrong string. The window should refer to each text by a meaningful name and keep showing exactly the same strings it shows today.

Right now the exchange window takes `TDDrawControlLanguage.ExchangeWindowText` into `MyLanguageText` and indexes it with literal integers all over the file. Index 33 is the window title and 34 the OK button. Cancel, repeat and extend are 11, 12 and 13. The three override and free-size check boxes use 14 to 16, and the four label tooltips use 17 to 20. The five column headers use 21 to 25. The pause and end status prefixes are 26 and 27, with 28 as the shared error-count suffix. The recycle messages are 29 to 32. The order is neither contiguous nor obvious, since the title sits after the recycle messages, so anyone reading a line like `MyLanguageText[31]` has to go to the language table to learn that it is the directory recycle error.

The real problem is coupling through magic numbers. The language class owns the table layout, but this window hard-codes positions into it. One shift in the table and the window shows the wrong text with no compile error. Named indices that live next to the table turn that knowledge into something the compiler and a reader can both follow.

I want to index with named members on `TDDrawControlLanguage`, such as `ExchangeWindowTitel`, `ExchangeWindowButtonOK` and `ExchangeWindowRecycleFileError`, rather than define local constants in this window. Local constants would still copy the layout into a second place. Keeping the names on the class that builds the array means one place defines both the strings and their positions. These members probably already exist on the language class, but I still need to check each one and confirm it is an integer constant the indexer accepts. A couple of the names are spelled oddly, `ExchangeWindowTitel` and `...NoExits`. I will use them exactly as declared and not rename them here, because renaming would reach beyond this file.

The main risk is mapping a name to the wrong old index. The values are not in slot order, so I will check each one against the number it replaces. Cancel must map to 11, not to something near 33 or 34. The pause branch in the status update must still pair the pause prefix (26) with the error suffix (28). The end branch must pair the end prefix (27) with the same suffix. Recycle file errors use 29 and 30, and directory errors use 31 and 32. The directory path also uses 31 in the already-exists branch after the first check, so both of its uses need the same name, and the file path's two uses of 29 do too.

Nothing else in the window's behavior should change. The sample strings that size the labels, the `FormatString` on `MyValueExtend`, the column add order, and the error-type assignments stay as they are, and only the index expressions change. Other windows may index the same table by number too. That is worth a look later, but it is not part of this change.

A test should check that each named index has the value of the number it replaces, or more usefully, that the window's title, button captions, check box texts, tooltips, column headers and recycle and status messages come out the same as before for each supported language. A check that every named index is within the bounds of `ExchangeWindowText` would also catch a table that is shorter than the constants expect.